Functions that end by popping their saved registers and return address set the Thumb state from the wrong value. After the pop, CPSR bit 5 gets bit 0 of R14, but the real return target is the word just popped from the stack. When R14's low bit differs from the popped address's low bit, the caller resumes with the wrong instruction-set state recorded in CPSR. The Thumb bit written after these epilogues should come from the popped return address, so CPSR matches where execution actually continues. The comments there should describe this too.

In these epilogues a `while (true)` loop pops several words off the stack. The last word goes into a local such as `tmp_2064_25` or `tmp_2085_16` and is used as the return address. That value feeds `CPUTiming.JumpCycles`, where its low bit decides Thumb-ness, and it feeds `Recomp.IndirectJump`. Once the loop breaks, `ctx.WriteCPSR` clears bit 5 and ORs in `(ctx.R14 & 1u) << 5`. R14 is not what the pop loaded. Whatever R14 held beforehand decides the recorded Thumb state, which contradicts the Thumb bit that `JumpCycles` was just handed. The accompanying comment says "bit 0 of R14", so it describes this wrong behaviour.

I want the CPSR write to use the popped value. The obstacle is scope. The popped value is declared with `var` inside the loop body, so the statement after the loop can't reach it. I'll declare it as a `uint` just before the `while (true)` and assign it inside the loop instead of declaring it there. The write after the loop can then use `tmp_2064_25 & 1u`, and likewise `tmp_2085_16` in the second function. I considered copying the popped value into R14 inside the loop. I'm rejecting that because it changes register state that other code may read, including the `__retLR = ctx.R14` capture just before `IndirectJump`. Hoisting the local changes only what the final write reads.

Definite assignment needs care. C# has to see the variable as assigned at the statement after the loop. The assignment comes before any `break`, and a `while (true)` is only left through `break`, so the compiler should accept it. I should still check every path that jumps to the code after the loop and make sure it passes the assignment first. In the first function the loop can re-run when the popped address targets L6 again. Each pass reassigns the variable, so the final write sees the last popped value, which is the right one.

The same pattern shows up in many generated functions across other files, with locals such as `___loopMode`, `target`, `tempNext`, `out_lr`, `value30`, `value47` and `_target`. Some sit in `do { } while (false)` or `do { } while (true)` blocks, plain braces, or labelled jump targets. Each needs its CPSR write switched to its popped-value local, with that local hoisted to the enclosing scope wherever the write can't already reach it. Any comments saying "bit 0 of R14" should be reworded to say "the return address". Whatever emits these epilogues probably needs the same fix so new output stays consistent. That still needs a look.

A test should set R14's low bit to differ from the low bit of the stacked return word, then run one of these epilogues. It should assert that CPSR bit 5 equals the popped word's bit 0 and that all other CPSR bits are unchanged. It should cover both directions, Thumb to ARM and ARM to Thumb. For the L6 case, a second pass should be exercised to confirm the last popped value wins.